The Android installation code has accumulated noise: redundant casts, temporaries that are only read once, and an unused local that reads the confirmation intent's extras. Clean these up so the install queue and session handling read plainly, without changing behavior.

When the installer takes the next entry off InstallQueue, it casts sessionDetails.Item2 to WelnoZa.Platforms.Android.Klassen.ApkDefinition.Apk twice before setting InstallationLäuft and InstallationInWarteschlange. The cast is probably redundant because the tuple's second element is presumably already typed as Apk. CommitSession takes that same Item2 without any cast, which supports this. Still, I'll confirm the queue's element type before dropping the casts. If it is a base type, the direct property access won't compile, and that would tell me to leave the casts in place. In the PendingUserAction branch, the local cc copies confirmationIntent.Extras and is never used, so it can go.

The same tidy-up applies in related files. There I inline the appCtx alias, drop a needless (Double) cast and a redundant Convert.ToInt32, and fold in the _jsonDownloadPathBase and infoFile aliases. This is a refactor only. Existing behavior should hold: an apk being committed gets its running flag set to true and its queued flag set to false, and the pending-user-action path still reads the ExtraIntent.